In `SetPlayerCrown`, the sorted copy of the dinosaur list is held in a local called `temp`, which says nothing about what it holds. Give it a descriptive name so the crown logic reads clearly to the next person editing it. Behaviour must stay exactly the same.

`SetPlayerCrown` copies `Instance.dinosourList` into a new list and sorts that copy by `ScoreCount` in descending order. It then gives the crown to element zero and clears it on every later element. The comment above this explains that exactly one crown exists at a time, and that among tied leaders the holder is arbitrary. The logic is fine. The only problem is that the local is named `temp`, which hides that the list's order is what decides who gets the crown. I'll rename it `sortedList` in its declaration, the `Sort` call, the indexing and the loop bound.

I won't rename `dinosourList`, even though it looks misspelled. It is probably a field used elsewhere, and this change stays inside one method. The copy, the comparer, the indexing and the tie-handling comment all stay as they are, so behaviour is unchanged. That includes the existing assumption that the list is non-empty when `sortedList[0]` is read. Nothing else depends on a method-local name. A test checking that only the top scorer holds the crown should still pass as is.